The loan application's date-of-birth field is bound to a view-model property of the wrong kind. The picker's date is a DateTime, but the model holds the chosen date as text. The applicant form should let people pick a date of birth reliably, with validation and error display still working.

Right now the DOB EntryItemDate binds its InputTextProperty to "txtDOB.Value". InputText is a DateTime, while txtDOB.Value holds the picked date as text in "MMM dd, yyyy" form, which OnDateChange writes after each pick. No converter sits on that binding. So the text can't flow back into the DateTime property, and the binding at best does nothing and at worst fights the picker. The date only needs to go one way: the picker raises OnDateChange, which formats the date into the view model. That suggests dropping the InputText binding and letting the picker keep its own date.

I'm leaving the bindings for IsNotValid, ValidationMessgeToShow and ErrorMessgeToShow as they are. I considered adding a string-to-DateTime converter instead, but that would duplicate the parsing that createpaymentMap probably already does with the same format.

With Date now nullable, OnDateChange has to cope with a null date, so it uses Date?.ToString. A test should open LoanForm01 and check that its lists and the required-field validation still behave.